The camera and video buttons in the chat toolbar guard on a media check whose name, DeviceOccupy, suggests "the device is busy in a call". It actually reports that no camera exists. The name should say what it checks, so readers don't misjudge when the "no camera" tip appears.

Today, btnCamera_MouseClick and btnVideo_MouseClick both return early with a tip when Mediax.DeviceOccupy() is true. That method's body is just the negation of MediaHelper.ExistCameraDevice(). The summary of that method says "通话占用设备" (device occupied by a call), and only an inline comment admits the real meaning. Someone reading these handlers could think the tips "未发现拍照设备" and "未发现摄像头设备" fire during calls. Really they fire only when no camera is detected.

I'm renaming the method to NoCameraFound rather than flipping it to a positive "camera exists" check. That keeps the boolean and both call sites' logic identical, so behaviour cannot shift. The doc summary takes over the inline comment. Every other caller of DeviceOccupy has to be updated too, which a project-wide search should confirm. A test should pin that both buttons still show their tip and return when no camera device exists, and proceed otherwise.